On level 1 the tutorial hand can point at a shot that does not actually make three of the ball's colour. This happens when that colour sits only at the back of the chain. Touching the hand then clears nothing, which breaks the tutorial's promise. The hand should only point at a shot that clears a group of three. When none exists yet, the tutorial should wait until one appears.

In PathStateTutorial, when the search for a potential group starts at the end of the chain, it steps FirstElement back by one, as the comment there says, and copies it to AnotherElement. It then extends LastElement forward while the following mob matches groupType. Nothing checks that the mob at LastElement is itself of the colour. A lone mob of the ball's colour at the back can therefore be counted with a non-matching neighbour as a run worth pointing at. My fix is to drop LastElement by one when its mob is not of groupType, right where the group is set up, before the forward extension. I prefer this to filtering candidates later in the caller, because the miscount starts here. The clamping of FirstElement stays the callers' job as before. I should check that the callers still cope when LastElement ends up below FirstElement.

The existing test only checks that a "hand on Mob" appears once another mob comes out. That check passes even with the bug, so I am replacing it with one that proves the shot works. It builds the chain in the order mobs emerge: Main first, then the waiting mobs from last to first. It paints them in alternating other colours and sets the back mob and the one two places behind it to the ball's colour. It then waits for the Tutorial state, touches the hand, and requires the score to rise above zero.